Both places in TellaLin.Business that build summary data compute a local called premealTime. Its value is the summary's paid overtime minus the within-calculation share of paid overtime. The name says nothing about that, so anyone reading the CalculateSummaryData calls can't tell what the argument means. Please rename it in both places so the name matches what it holds. Calculation results must not change.

In the method that builds summary data from a summary and a month start, the local premealTime is set to summary.PaidOvertime minus (summary.WithinCalcPaidOvertime ?? 0). It is then passed to CalculateSummaryData right after summary.EndCalcPaidOvertime. In another place in TellaLin.Business the same expression is computed under the same name. A comment there already explains it as paid overtime minus its within-calculation share, for example 10 paid and 4 within gives 6. "premealTime" doesn't describe that, and it suggests something to do with meals. I'll rename it to paidOvertime in both places.

This is a rename and nothing more. The expression stays identical, including the null fallback to 0 for WithinCalcPaidOvertime, and so does the argument position. The behaviour is therefore unchanged. I'm not changing CalculateSummaryData's parameter name in this step. Renaming the parameter as well would probably be nicer, but it reaches further, and the callers' clarity is what I'm after here. Both call sites need the same name so they stay consistent, and I should check whether anything else still uses premealTime. Existing summary calculation tests should pass unchanged. Any test should pin down only that the value is still the paid overtime minus the within share, like the 10 and 4 gives 6 example, and still treats a null within share as 0.